The costume list ignores the costume type chosen when it is opened, so it offers costumes of every type. For example, picking material for a top can show bottoms too. It should list only costumes matching the selected type, so players cannot pick the wrong kind.

The filtering query already narrows by owning character (charId == 0 meaning any) and by the user's filter fields for costume type, attribute and rarity, where SIZEOF means no restriction. Nothing in it applies mSelectedCostumeType, the type the screen was opened for. So the list shows everything except what the character check and the optional filter remove. I'll add one more Where after the character check that keeps only costumes whose CostumeType.ContainsAny the list from mSelectedCostumeType.Value.ToCostumeTypeList(). That mirrors how rarity is matched, so a selected value that stands for several types still works. I'm keeping this separate from filter.mCostumeType because that is the player's own optional choice and should still narrow further.

Reading .Value assumes a selected type is always set when this runs. I still need to check every caller, because any path where it is unset would now fail. The combine tests should prove that only costumes of the selected type appear as cards. They are being reworked to get their material costumes from a ten-draw gacha instead of injected data, and one deck assertion elsewhere changes with them.